Deselecting a folder in the resource selection list removes too much. Removing "C:\A" also drops unrelated entries such as "C:\AB", because any entry whose path contains the name is removed. Removing a folder also keeps climbing past an ancestor that was explicitly selected, which can strip or invert selections higher up the tree. After deselecting a folder, only that folder and its real descendants should go. Everything else the user selected should stay exactly as it was.

RemoveSubFoldersFromFolder keeps an entry only when `folder.IndexOf(FolderName) == -1`. That is a plain substring test, so "C:\AB" goes along with "C:\A". So would any path that happens to contain the name in the middle. I want the entry kept unless it equals FolderName or starts with FolderName plus a directory separator. I trim any trailing separator for the prefix test, so "C:\A\" and "C:\A" drop the same descendants. The comparison should be ordinal, so culture-sensitive matching doesn't creep in. Case sensitivity stays strict, the same as the old IndexOf. Whether the callers normalise case still needs a look.

RemoveFolderRecurcivelly removes the parent if it is listed, and if CanInvertFolders allows it, it adds the siblings back. Then it always recurses upward. Once a listed ancestor has been removed and replaced by its siblings, the selection above it is already correct. Climbing further can remove or invert a grandparent that was never implied by this deselection. So I record whether the parent was listed and recurse only when it wasn't. That stops at the first listed ancestor, or at the root as before. I considered checking after the sibling inversion instead, but the inversion itself doesn't decide whether the walk should go on. The parent having been listed does. Both doc comments need updating to describe the new behaviour.

Tests should pin down that removing "C:\A" keeps "C:\AB" and drops "C:\A" and "C:\A\b". A trailing separator on FolderName should drop the same descendants. For the upward walk, a listed parent should be removed and its siblings added, while a listed grandparent stays in the list.